The product attribute admin page works, but its code-behind is hard to read. The database context is called `e` in some methods and `db` in others, and `e` usually means the event arguments in Web Forms handlers. The per-language rows and the records being deleted have vague names like `objstar`, `objL` and `objU`. Attribute name and description values also get a `.ToString()` call they don't need. Please clean up the naming and drop the redundant conversions so the page is easier to maintain. Insert, update, load and delete should keep working exactly as they do now.

This page fills the language tabs, loads an existing attribute's localized name and description into each tab's text boxes, and saves new or updated attributes with one `ProductAttributeLanguage` row per tab. It also deletes an attribute together with its language row. The logic is fine, but the naming is inconsistent. `FillCurrentLanguage` and `GetProductAttributeInfo` open `BGEntities` as `e`, while the save and delete paths already use `db`. In a Web Forms code-behind, `e` almost always means the `EventArgs` parameter, so a context called `e` invites confusion the moment one of these bodies is moved into a handler. I'm renaming both to `db` so the whole file uses one convention.

The loop variables in the insert and update paths are called `objstar`. The name says nothing about what the object is, and it appears in two nearly identical blocks. I'll call it `attributeLanguage`, after the entity type it holds. The delete routine uses `objL` and `objU` for the language row and the attribute. I'll rename them to `attributeLanguage` and `attribute` so that routine reads the same way as the save paths. I could also merge the two duplicated multi-language loops into one helper, since the code clearly suggests it. I'm keeping this pass to renames, though, so it stays easy to review and carries no behavioural risk.

When the localized values are loaded into `Tb_Name` and `Tb_Desc`, the code calls `.ToString()` on `ProductAttributeName` and `ProductAttributeDescription`. They come from the anonymous projection over `ProductAttributeLanguages`, and they are probably string columns, which I still need to confirm in the projection. If so, the call does nothing useful. There is one difference worth noting. If a description is null in the database, `.ToString()` throws, while a plain assignment gives `TextBox.Text` an empty value. That makes the edit page a little more tolerant of incomplete rows without changing anything for populated ones.

Other details need care during the rename. Inside the repeater loop, the local `Hf_LanguageID`, `Tb_Name` and `Tb_Desc` variables must keep pointing at the controls found via `FindControl`. `obj.Id` must still be the foreign key assigned to each new language row. The `SaveChanges` call per iteration stays where it is. In the delete method, `Remove` has to receive the renamed variables in the same order, language row first and then the attribute, before the single `SaveChanges` and the redirect to the attribute list.

A related page for product-related products is getting the same treatment. There, its context `dbMemebir` becomes `entities` and its result lists are renamed to say which ones are related and which are not. So this is part of a wider readability pass rather than a one-off. The file compiles only if every use of the old names is updated. Any leftover `e.` reference inside these methods would fail to compile or, worse, bind to an outer `e` where one exists, so I'll check each method body.

There are no unit tests for this code-behind, so verification is manual and should pin down unchanged behaviour. Opening the edit page with an `id` should fill each language tab with the stored name and description. Saving a new attribute should create one language row per tab. Updating should write the edited text. Deleting should remove the records and redirect to the list. An attribute with an empty or null description should now open without an exception and show a blank description box.